The F# closure classes in the core update code have names that say little about their purpose. Examples are the fold step over new peers, called `AddNewPeerFolder`, and exception handlers whose parameter is called `edi`. Other files have similar cases, such as classes named `po`/`pp` and locals named `asset`. I want these renamed to describe their roles, so the update pipeline is easier to read and review. Behaviour must not change.

In this file, the catch handler's `Invoke` takes an exception named `edi`. It always returns Some wrapping `defaultCmdOnError2(defaultCmd, edi)`, so every exception is caught and none is rethrown. `AddNewPeerFolder` is a curried FSharpFunc. It takes a (CoreModel, CoreCmd) state and a (set of Guid, PeerId) element and yields the next state through `AddNewPeer`. It is exposed as a singleton `Instance`. The name "Folder" reads like a filesystem folder, which is confusing in code that also deals with mapped paths. `edi` does not say what it holds. I am renaming the class to `AddNewPeerFoldStep` and the parameter to `e`. I am not restructuring the closures into lambdas, because that would change the shape of the code around them in every call site for no gain.

The class is internal. Its uses through `AddNewPeerFolder.Instance` elsewhere in the project probably need updating, and I still need to look for them. The companion files get matching renames, such as `CatchTimedNextCommand`, `knownPeer`/`updatedPeer`, `DisconnectIfChannelClosed` and `awaitChild`, so the naming stays consistent. No test should change. The existing tests should still show that adding peers through the fold, and the error fallback to `defaultCmd`, behave as before.